The variable names in BuildsNear, the check for player buildings near a spot, do not say what they hold. The ZDOMan instance is called `dnas` and each ZDO is called `dna`. The same kind of unclear local name shows up in several other Lodge files. Readers have to decode these names before they can follow the logic. The names should say what each thing is, and behaviour must not change at all.

BuildsNear takes ZDOMan.instance and returns false when it is null. It then collects sector objects from the zones around the spot into Found, clearing the reused Sector list before each lookup and once more after the loop. For each ZDO it skips nulls, invalid entries, the player prefab and anything placed above 3000 on y. The result is true once a piece with a nonzero s_creator falls within the radius by SiteMath.Within. The logic reads fine, but `dnas` and `dna` say nothing about type or role, and they sit beside comments that talk about ZDOs. I'll rename them `zdoMan` and `zdo`. Those names match the engine types and are the obvious plain choice. Something like `obj` would fit worse alongside Found and Sector.

This is a pure rename. The null check, the 3000f height cutoff, the 40f argument to Within, the creator test and the early break all stay exactly as they are. The same sweep covers other Lodge files: `saws` becomes `boxes`, `zdo2` becomes `created`, `to1` becomes `landing`, `reach2` becomes `reach`, `out_` becomes `home` and `faround` becomes `outward`. Each of these is a local, so nothing outside its method can depend on the name. I'll still check that no new name shadows a field or another local in the same scope. Since nothing changes in behaviour, no new test is needed. Any existing test of BuildsNear, such as pieces near and far or pieces with and without a creator, should pass unchanged.